Buying coins on Android doesn't credit anything. When a Google Play purchase succeeds, the shop only runs its local success handling, so the player's coin balance and monthly purchase total never change. The store's receipt for the purchase should go to the server so it credits the coins. The shop should then show the server's updated coins and monthly sum, and the purchase should count.

Right now the purchase start sets IABEventListener's purchaseSucceededEvent to DidFinishedPurchase and calls IABPlugin.purchaseProduct, and nothing talks to the server. The server's coin API has no call that accepts a Google Play purchase, so I add one there: RequestCoinPurchaseGoogleplay, which takes the IabPurchase and the price. Google Play products have no template id in the client master, so the purchase object itself is what has to travel. IABEventListener's callback takes no arguments, so it can't carry the purchase. IABReceiver.purchaseSucceededEvent does hand over the IabPurchase, so I subscribe a handler to it just before purchaseProduct. Once the server answers with success, the handler runs DidFinishedPurchase again, this time with the server's values.

Because the subscription uses += on a static event, stale handlers are the risk. The handler unsubscribes itself first, and DidCancelled unsubscribes too. Without that, a cancelled purchase would leave a handler that sends twice on the next buy. The price comes from sku.PriceValue_ as a string, and I parse it with int.TryParse, so a bad value sends 0 instead of throwing. If the server call fails, nothing further happens, and that probably needs a look. The header's pay button also has to reach DidTapPay so a test can get to the Pay scene. The test should buy with IABPlugin.PurchaseSucceeds set and then check that the coins, the monthly sum and the coin label all update.